The Bing Webmaster API client does not build. Its completion events (AddSiteCompleted, GetBlockedUrlsCompleted and the rest) have explicit add/remove accessors that keep their handlers in per-event storage. The code that raises each event still calls the event by its own name, which C# does not allow for events with explicit accessors, and the accessors point at storage the class does not declare. Callers need every XCompleted event to keep its current name and argument type, to accept and drop handlers, and to fire when its XAsync call finishes.

The AddSiteCompleted accessor already carries a comment saying its handler list lives in ig and is replaced only if nothing else changed it in the meantime. That is a lock-free add, and the other events' accessors probably follow the same pattern with their own names. Nothing in the class declares those fields, though. The raise methods, such as OnGetBlockedUrlsCompleted, OnGetChildrenUrlInfoCompleted and OnGetFeedsCompleted, null-check and call the event itself. Once an event has explicit accessors it can only be used with += and -=, so both gaps have to be closed together.

I will declare one private delegate field per event, typed exactly as its event. The void operations use EventHandler<AsyncCompletedEventArgs>, which gives ig through ij. The operations that return a value use their typed handlers, for example ik for GetBlockedUrlsCompletedEventArgs and je for GetPageQueryStatsCompletedEventArgs. Each raise method then tests and invokes its field: ik for blocked URLs, il and im for the children URL calls, io for country/region settings, iy for feeds, iz for fetched URL details, and so on. The names are short and their scheme is unclear, and some letters are skipped. What matters is that each field matches the name its accessor already uses, so I still need to check every accessor against its field.

The remaining raise methods, and any events after GetPageQueryStats, need the same treatment. The typed CompletedEventArgs classes must also exist with a Result that calls RaiseExceptionIfNecessary.

Tests should cover several cases. A subscribed handler should fire once per XAsync call, with Result cast correctly or Error set on a fault. After unsubscribing, the handler should no longer fire. With no subscriber, the completion should be dropped without an exception. Concurrent += and -= from several threads should lose no handler.